The group-push test creates a module with a random GUID and then queries the database to find out what that GUID was. That extra lookup is pointless and makes the test fragile. The test should know its module GUID up front and use it directly.

In GroupPushReachesTheModulesSubscribersWithTheTemplateFilled, the module is created by passing Module a fresh Guid.NewGuid().ToString(). The test then runs Db.Scalar against T_MODULE by MODULE_ID to read MODULE_GUID back. That round trip depends on Module storing the GUID exactly as given, and the cast to string depends on the column type mapping cleanly. It also hides the fact that the test picked the value itself. The simpler approach is to generate moduleGuid first, in the same declaration as template, and pass it to Module. This requires moving the string declaration line above the int line, because module's initializer now uses moduleGuid.

Nothing else in the test needs to change. Later assertions that compare against moduleGuid keep the same meaning: the pushed message should carry the module GUID the test assigned. Other tests that read module GUIDs back through Db.Scalar probably deserve the same cleanup, and I'll check them.